When I open a dialog on one page, say the add-account dialog on Accounts, and then navigate to another page, the dialog stays on screen over the new page. It belongs to the page I left, so it should close when I navigate away. The Accounts page should also keep reading fresh balances when it reloads after a change saved elsewhere.

Today NavigateTo in MainWindowViewModel looks up the route and swaps in a new page with its own scope, so its AppDbContext reads the database as it is now. It never touches the overlay, though. An AccountDialogViewModel opened from Accounts therefore stays in OverlayContent with IsOverlayVisible still true after the user goes to Net Worth. The dialog now sits over a page it has no link to. Its save would also run against the scope of a page that is on its way out. The fix I want is in NavigateTo itself: if the overlay is visible, call HideOverlay before switching pages. That covers every nav command at once, so I don't have to close dialogs inside each command or rely on each page to clean up after itself. I do it only after the route is found to be valid, so an unknown route leaves both the page and its dialog as they are.

In ShellTests, the existing test that opens the account dialog and then navigates to Net Worth should check that IsOverlayVisible is false right after navigating, before it opens the asset dialog. The reload test should keep one reference to the AccountsViewModel. It should change the "Everyday Checking" balance through a fresh db and call LoadAsync again on that same page. Then it should check that NetWorthDisplay drops to $800.00. That proves a page left open still rereads after a change saved elsewhere.